Several spell problems show up in a level. A bomb bought in the spell selection updates the player's count and the server, but the slot keeps showing the old amount. Some fireballs from a cast stick at a side border where they start instead of flying up. A cast is taken from the level's slots and the server, but the user data that the level's finish sends may keep the old amount. The slot, the flight of every fireball and all three spell counts should agree.

The spell tests cover purchase and casting. The bomb purchase test checks Game.SpellAmountDict, the chi and the server user, but never the text of the first spell slot. That is why a slot that stays stale after buying goes unnoticed. The slot probably reads its amount only on setup, so it should also refresh when a purchase completes. A check that Pou.CommonUiController.SpellSlots[0].SpellAmountText reads "4" after the purchase pins this down.

The fireball test moves the lowest enemy into one fireball's path and asserts the kill. It says nothing about the cast's other fireballs. Since their x is random, one can start at a side border and stay there. I want every other fireball in Game.SpawnedThrowables with DirectionTypes.Fireball to end above -3.5 in y. To give the one that starts at the border time to rise, I run the engine for 1.5 seconds instead of 1. The cause of the sticking still needs a look in the throwable's movement code. I am not adding a second positioned target, because checking the y of every fireball covers all of them without depending on where enemies stand.

AssertUsedOnce checks the level's dictionary and the server, but not Pou.UserData.UserSpells. That data is what the level's finish sends, so a cast that is not subtracted there could be sent back and restore the spent spell. Adding that assertion covers every spell test that calls the helper.

The level setup presses a chakra button and then waits a fixed 2 seconds. A chakra reached for the first time probably shows its lock opening first, and the button stays disabled until that is done. So I use the shared world.ChooseChakra helper, which waits for the button to be enabled before clicking.